The method that the Grading and VDP tools call to get a CorelDRAW instance is named as if it closes Corel and starts a new instance. It only obtains the application through the session manager. The name should match what the method does, so readers and callers are not misled into expecting that an open CorelDRAW session gets killed.

In the Grading class, CloseAndCreateNewCorelApp has one statement: it assigns app from CorelSessionManager.GetApplication(true). Nothing in it closes anything. The VDP class has a method with the same name and the same body, and it calls the fully qualified session manager. The name probably comes from older behaviour. Now it tells anyone reading the launch path that the user's open Corel session is thrown away, which the body does not do. I could change the body to match the name, but the session manager is clearly meant to own instance handling, so renaming is the honest fix.

I'll rename both methods to ConnectToCorelApp and update their call sites. In Grading that is the one next to the "Launching CorelDraw Application..." log line. In VDP it is the one before "Opening CorelDRAW....". Behaviour does not change. The methods are public, so I still need to search the project for any other callers. A test only needs to check that both tools still obtain app through the session manager.